Across the charting code, every instrument lookup downcasts the result of `UserSession.Current.GetInstrumentCache()` to the concrete `App.DataSource.InstrumentCache` before calling `FindInstrument` or `GetInstrumentByIds`. This ties chart, drawing and cumulative-chart components to one cache implementation and makes them fail with a cast exception if a different cache is supplied. It also clutters the code. Callers should work against whatever cache the session returns, with lookups behaving exactly as they do today.

In this file, the `CashSeries` setter and three methods that take `CashSeries` (the ones holding `movingAverageLock`, using `curIndex`, and handling a period at least as large as the bar count) all resolve the instrument the same way. Each casts `GetInstrumentCache()` to `App.DataSource.InstrumentCache` and then calls `FindInstrument(...InstrumentDescription)`. The cast is probably left over from a time when the lookup methods existed only on the concrete class. The fallback in the `AdvancedCharts` code already calls `GetInstrumentsByTradableId` on the uncast return value. So the returned type probably exposes at least part of the lookup surface now. I still need to confirm that `FindInstrument` and `GetInstrumentByIds` both live there with the same signatures.

I could add a helper that caches the cast instance, but that keeps the concrete dependency. Dropping the cast at each call site is simpler and removes the coupling. The same pattern appears in the other chart classes, the drawing tool, the cumulative chart and the drag-and-drop handler, so I fix them all together. A few redundant enum casts, `(DataMode)` on `ScaleType` and `(DrawMode)` on the coloring property, look like the same kind of noise. That only compiles if those members are already typed as `DataMode` and `DrawMode` respectively, which I need to confirm. I also need to check for overload-resolution changes: if the interface and the class both declare `FindInstrument` with different parameter types, a different overload could be picked.

Null handling stays the same. Existing `instrument == null` checks and fallbacks remain untouched. A test should resolve a known and an unknown description through a non-`InstrumentCache` implementation and check that no cast exception occurs and that null is handled as before.